In the security role checks, a few methods store a result in a local variable and then return that variable right away. This adds noise without adding meaning. The methods should return the computed value directly, and their behaviour must stay exactly the same.

Right now the token role check calls the Security_TokenIsInRole stored procedure through DataUtil.ExecuteStoredProcScalar with the token bytes, the project id and the role id. It casts the scalar to bool, assigns it to isInRole and returns that. The Windows integration check does the same thing: it puts IsUserInMappedRole(role) into roleMappingResult and returns it. Neither local is logged or reused, so each one only makes the reader follow an extra name.

I'll return the expressions directly in both places. The cast stays in place. The existing comment warns that a null or non-boolean scalar throws InvalidCastException, and that still holds because the failure happens at the cast whether or not the result is stored first. The parameters and the order of evaluation don't change. Tests are mostly about regression: true and false from the procedure should come back unchanged, and a null scalar should still throw InvalidCastException.